The effective-rate calculator finds the rate at which the account ends at a balance of 0 with its own private bisection, outside the account class. Only that calculator can use it, and it cannot take taxes or costs. The account should find this rate itself for any given taxes and costs, and leave the run at that rate in its payments. It should also answer a savings-plan question: by what yearly percentage must the rates rise, stepping every few years, to reach a target capital at a given return? Both should give 0 when no solution exists in range.

Today the calculator uses `Kontomethode` for its non-EU path. That helper bisects between -99 and 1000 on `konto.J(rate, keine).Kapital`, stops after 200 steps or once the interval is under 1e-10, and returns 0 when the ends share a sign. It is private and static, so nothing else can reuse it. It is also tied to the no-tax settings object the caller passes in. The account already has an internal `Lauf(rendite, steuerKosten, 0.0, flag)` that returns a value I can compare against a target. I'll build on that rather than on the public `J` that returns a payment.

I'll move the bisection into the account as a private `Nullstelle(f, unten, oben)`, using the same bounds, step limit and sign rule, so results stay the same. Then I'll add two public overloads on top of it. The first solves `Lauf(x, steuerKosten, 0.0, false) = 0` for the return. It then runs `Lauf` once more with the flag set to true, so the payments probably hold the run at the result. The second picks out all payments remarked "Rate" and measures months from the first rate. It sets each amount to `rate * (1 + dynamik/100)^(monate/12/intervall)` and solves for the dynamik at which the final value hits `zielkapital`. The exponent uses integer division on purpose, so the amount rises in steps every `intervall` years instead of smoothly. After solving, I write the rates found back into the payments and do a final recording run. Before that method touches the payments I sort them with `N()` if `_sortiert` is false.

There are some edge cases. With no "Rate" payments, or `intervall <= 0`, I return 0 early. A 0 from a failed sign check looks the same as a real root at 0. That was already true of the old helper, and the doc comments state it. The bisection only compares signs, so it does not truly need the function to be increasing. Still, the sign must change between the bounds. The calculator then calls `konto.J(keine)` in place of the old helper, and the helper goes away.

For the test, I want a case with yearly payments on 1 January to give 5.0 from the new method, to six places, matching `BestimmeRenditeEU3042`. That pins down that the account method and the EU method agree where they should.